The dynamic returns door lookup in this service still refers to door configuration and locker activity values that do not match the shared enums in EvdaFen.Enums, which the neighbouring returns services now use. Ring-fenced doors should be those configured as ring-fenced dynamic or ring-fenced allocated, public doors should be those configured as public dynamic, and a rejected-as-too-small door should be recognised by the shared "too small" activity code. Without this, the service disagrees with the rest of the returns flow about which doors a field user may be offered.

Right now `GetPublicDynamicPredicate` keeps doors whose `FieldSupportDoorConfiguration` is `DynamicReturn`. The ring-fenced predicate keeps doors assigned to the current user's field company whose configuration is `Closed` or `ReturnOnly`. The last too-small size category comes from rejections coded `DoorRejectedReturnTooSmall`. None of these names match the vocabulary the other returns services use: `PublicDynamic`, `RingFencedDynamic`, `RingFencedAllocated`, and `TooSmall` for activity. So this class and its neighbours classify the same door differently.

I'll import EvdaFen.Enums and refer to its members directly. I won't keep a local translation between the two sets of names, because that would be a second mapping to keep in step. `PublicDynamic` replaces the public test. `RingFencedDynamic` and `RingFencedAllocated` replace the two ring-fenced values. `TooSmall` replaces the rejection code. The rest of the rejection query stays as it is: it orders by `DateTime` descending and takes the first match's `DoorSizeCategory`, and the result is still null when no rejection in the flow was too small.

Importing the new namespace can probably make the `FieldCompanyId()` extension call on `UserInfo` ambiguous or resolve oddly, so I'll call `UserInfoExtensions.FieldCompanyId` explicitly. I'll check `UserInfo` for null first and yield a `(int?)null` in that case. That keeps the behaviour the comment promises: with no user, the id is null and matches doors whose assigned company is null. I still need to search the project for any other references to the old configuration and activity names. I also need to confirm that `UserInfoExtensions` is the right static class to call.

Tests should check that the ring-fenced predicate accepts a door with the user's company and either ring-fenced configuration. It should reject a `PublicDynamic` door and a door belonging to another company. With a null user, it should match only doors whose assigned company is null. The public predicate should accept only `PublicDynamic` doors. The size lookup should return the category of the most recent `TooSmall` rejection, and null when the flow has only other rejection codes.